When a popup tool such as Find By Attribute opens from the attributes menu, its hosted control should appear at the host item's origin and keep its designed size. This should hold every time the popup opens, including the second time, and not only the first. Today that is not guaranteed.

A PopupControlContainerTool exposes a Control that the shell places inside a ToolStripControlHost in the menu's drop-down. I expect opening the popup a second time may leave the control at the wrong offset or at a changed size. Possible causes are the host re-laying it out, stale bounds from the previous showing, or AutoSize on the host. The fix probably belongs where the shell builds or refreshes the drop-down for a popup tool, not in each tool. Before opening, it should reset the control's location to the host's origin and restore its original size. That code still needs a look.

The test captures the control's Size before any opening. It then opens "FindByAttribute" twice through OpenAttributesTool. Each time it asserts that the control's Bounds equal a Rectangle built from the single ToolStripControlHost's Bounds.Location and that original size. Between passes it hides the drop-down of the top-level menu item, reached through find's OwnerItem.OwnerItem. That makes the second pass a real reopen.